The wrapper class CTMatrixMathSA lacks the lifecycle plumbing every SWIG wrapper needs. It has no constructor that adopts a native pointer and no Dispose that frees it, yet its finalizer calls Dispose. Callers need to wrap and release native matrix-math objects deterministically without leaking.

Right now CTMatrixMathSA declares swigCPtr and swigCMemOwn and has getCPtr, which turns a null wrapper into a zero pointer. It also has a finalizer that calls Dispose(). Nothing sets those fields, though, and nothing deletes the native object. The finalizer's call only works if a Dispose already exists somewhere, probably in another part of the partial class, and I still need to confirm that. If one does exist, moving it here means removing it there. The same gap shows up across the other SA wrappers, such as CTPayoffSA, CTLegsSA and CTEngineSA, so I'll apply the same standard SWIG shape to each of them.

The fix has two pieces. First, an internal constructor that takes an IntPtr and an ownership flag. Second, a virtual Dispose that works under lock(this). It calls BeldeRelAPI20PINVOKE.delete_CTMatrixMathSA only when the wrapper owns the pointer, clears the ownership flag before that call, resets the handle to zero, and calls GC.SuppressFinalize.

The edge cases are calling Dispose twice and the finalizer running after an explicit Dispose. With the handle zeroed, both become no-ops. A non-owning wrapper must never delete the native object.

Tests should pin down three things. A second Dispose does nothing. A non-owning wrapper leaves the native object alone. After Dispose, getCPtr returns a zero handle.